Wave loading and selection are fragile. An objectiveType attribute written with a comma followed by a space, such as "A, B", fails to parse. Picking a wave when no mission is active throws instead of skipping the difficulty filter. Both should just work.

Wave data reads the objectiveType attribute, splits it on spaces and commas, and passes each piece to Enum.Parse as an ObjectiveType. A value like "A, B" or one with a doubled space yields an empty string between the separators. Enum.Parse rejects that, so loading the wave blows up. Dropping empty entries in the split fixes this without changing the accepted separators. Trimming or checking for empty strings inside the loop would do the same job with more code.

During selection, the wave filter reads Singleton.MissionManager.ActiveMission.DifficultyValue with no check. When no mission is active, probably in free play or a test scene, that throws. I'll guard the property so the difficulty check only applies when a mission exists, and otherwise waves of any difficulty stay eligible. Tests should cover "A, B", trailing separators, and selection with ActiveMission null.